Callbacks on UI views are registered with bare numeric state indices such as stateTransform[1] and stateTransform[0]. Readers cannot tell which view state a listener is tied to, and nearby comments disagree about it. The indices should name the state, with behaviour unchanged.

In LadderController, the VIP popup callback and the Formation view callback hook into uiView.stateTransform[1]. One is a callBeforeEnterState listener and the other is the callAfterEnterState listener that runs UpdateFormation. The same literal appears across many controllers, along with stateTransform[0] in the shop code. Comments near those calls describe index 1 in different ways: as the enter state, the fully shown state, or the leave state. The magic number causes that confusion. Here the intent is clearly "when the view has hidden", because that is when the formation refreshes.

The file already uses the ViewState enum with LoadToState. So I index with (int)ViewState.Hide and (int)ViewState.Show instead of adding new constants. This only keeps behaviour if Hide is probably 1 and Show is probably 0, and if stateTransform is ordered to match the enum. I still need to confirm both before changing every caller. A test should check that closing the Formation view still calls UpdateFormation exactly once.